The preview tests for DOSBox games only check the text of the dosbox.conf that is written to the game folder. They never show that DOSBox actually starts on that file and runs the game. The SCI test's folder also lacks a real interpreter to launch, and the MT32 test's batch file does nothing observable. I want these tests to prove that previewing a release really runs DOSBox with the generated settings and executes the chosen program, so a broken launch cannot pass unnoticed. Today a preview could write a perfect config and launch nothing.

The shared Preview helper drives the preview and then reads dosbox.conf from the folder right away. That is fine for checking the settings text, but DOSBox runs on a thread of the program's own until it closes. So the helper returns before anything DOSBox does can be seen. I plan to have the helper poll DOSBoxRun.done, sleeping 100 ms between checks, for at most 100 tries. That gives DOSBox about ten seconds to finish before the config is read. It stops early as soon as the flag is set. I still need to confirm how that flag is set and reset between tests. If the wait runs out, the helper goes on and reads the config anyway. The assertions in each test then decide whether the test fails.

In the SCI test, Games.Sci() gives a folder, but nothing shows it has a runnable interpreter. I write SCIV.EXE there using Games.DosProgram, which probably builds a small DOS executable that prints "SCI interpreter 1.000.060". That way the launch has a real program to run, not a missing file. The settings assertions on the [sdl], [dosbox] and [render] sections stay as they are.

In the MT32 test, GAME.BAT currently just names SCIV.EXE, so running it leaves no trace. I change it to echo into STARTED.TXT and then exit. After the preview I assert that STARTED.TXT exists in the game folder. That proves DOSBox started on the generated dosbox.conf and ran the batch file the user picked. The exit matters because without it DOSBox would stay open and the wait would only end at its limit. The test's name now says that DOSBox runs the picked executable. The existing checks on the [midi] section and the "GAME.BAT" / "exit" autoexec lines are unchanged.